After pressing Test on a selected available domain controller, the result label puts the DC name and verdict first and appends the service's message at the end. The service's explanation should come first, followed by the success or failure verdict.

Right now the click handler reads the first selected item of rlbAvailableDCs into dcName and calls TestingDC with the scoped domain name and that name. It then formats lblResult as the DC name, followed by either "responded successfully." or "could not be reached. This Domain Controller will not be used.", with the out error text at the end. I want the message TestingDC returns in error to lead, followed by the verdict. The service's failure text already names the controller ("Could not connect to the domain controller dc1.corp.local: ..."), so I can drop the local dcName and the trailing period, and pass the selected item's text straight to the call.

The verdict wording has to stay the same in both branches. The test currently uses Contains with the old ordering. It needs to switch to a regex match that requires the connection message first, then anything, then "could not be reached. This Domain Controller will not be used". The success branch now depends on what TestingDC puts in error. That text and the resulting label still need a look.